In endless mode the powerup bar still responds while a popup covers it. Tapping the extra life's "500" button under the continue-for-coins popup can spend coins it should not. A circle that takes the player's place after an extra life loses its "You" label. Quitting the app on the end screen can leave the saved coin total out of step with the tracked maximum. The bar should buy only during live play, the replacement circle should read as the player's, and quitting should keep the coins the end screen counts.

Today ToolOverlay decides whether to skip its key handling with a check that treats any level without a "Tutorial" object as a menu, plus whether a popup is showing. That guard covers the keys, but DrawPowerupButtons draws the buttons with GUI enabled no matter what, so a tap on "500" under a popup can still go through. The overlay is changing to buy only when a MainLogic exists, its input is enabled and no popup is up, and to turn GUI off around the buttons otherwise. That makes the endless test worth tightening. After the convict swipe I wait until the "750" control exists, let some frames pass, tap "500" and check the coins are still 800. Only then do I tap "750" and expect 50 left.

The extra-life test should also check that the new MainCircle's CircleLogic Description reads "You". MainLogic now sets that label when it promotes a life, and uses the Facebook first name only when logged in, which the test presumably is not. The challenge test gets a wait for the popup to close after "OK". With the bar now disabled under popups, probably the key press that follows would otherwise land while the popup is still up and buy nothing.

The new quit test plays endless with 100 coins, declines the continue with "No", reaches EndGameScreen, calls Application.Quit and resets the engine the way Unity quits. It then asserts that the saved COINS equals AC_COINS_MAX in PlayerPrefs. The code that writes these on quit still needs a look. The test pins the agreement between the two values, not a particular amount.